The hand/water splash sound in the Hand component always plays the first clip in its audio array. Any other clips assigned to the array are never heard. The sound should vary by picking randomly among all assigned clips, so repeated splashes don't sound identical.

In Hand, all three places that play a sound call source.PlayOneShot(audio[Random.Range(0,1)], 0.15f). Two are the timer branches that count tim down and reset it to tims, and the third is the trigger on entering a "Water"-tagged collider while da is false. Unity's integer Random.Range excludes its upper bound, so Random.Range(0,1) only ever returns 0, and the existing comment admits it always picks audio[0]. I'm setting the upper bound to audio.Length instead of a literal like 2. Hand has no fixed pairing scheme, and this way every clip assigned in the inspector is used. The comment gets updated to match.

The edge case is an empty audio array. Range(0,0) returns 0, and indexing audio[0] then throws. The current code would fail the same way, so that doesn't get worse. The same off-by-one pattern is being fixed alongside in the foot and animation scripts. A test should check that across many calls every index from 0 to audio.Length−1 gets picked and nothing out of range does.